The team battle's main window has no test coverage. Nothing checks that entering it from the details' enter button asks the server for the player's team and liveness, or that it shows the liveness bar and the ranking heading. Nothing checks what it shows with no team, where there should be no members and no ready button. Nothing checks what it shows with a team: the members, a ready button that turns into "Cancel ready" once the server answers, and a leave path through the team window. I want a scripted UI test that walks this whole flow, so regressions in the main window are caught.

The test class already drives the team battle UI through JobRun scripts. The existing tests open the battle with TeamBattle(), click through details and the team window, close with CloseTeamBattle() and return with BackTo(found). The main window behind the details' enter button (lv1/Btn0) is not exercised anywhere. Per the code's check, it asks for the player's crop, liveness and ranking, and it only shows members and a ready button when the player has a team.

I'll write one test that covers both states in a single run, so the team setup from the earlier tests can be reused. First, with no team, I enter under JobRun.Logged so I can assert that MSG_SpanTeam_MyCropInfo_Request and MSG_SpanTeam_Liveness_Request reach the server. I also assert that the liveness bar shows 0.3 and the headtop reads "Qualifiers". Then I assert that neither member1's label nor the "preapare" ready label appears. That spelling is odd, but it is the panel's node name.

Next I close the main window and join Dragons the same way the earlier test does: item(Clone)[1]'s team button, then apply_team. I close the team window and enter again. Now I expect Bob and Wendy in the member slots, as member1 and member3, and a "Ready" label. Clicking the ready button under Logged should send MSG_SpanTeam_GetReady_Matching_Request. The fake server's answer should flip the label to "Cancel ready". That does not pin down that the label follows the reply and not only the click. The frame waits give the round trips time to finish.

Finally I leave through the main window's teaminfo button: drop_team, then confirm with the affirm panel's b1. After that, TeamManager's GetMyCrops() must be null, and the team list's first entry must offer "Create team" again. This undoes the join, so later tests are not affected by test order. Then I close the main window and the battle, and return to the starting state. The fake server's liveness value and the member names have to match what the server side provides, so those probably need a check.